The performance-filing (业绩备案) export has no working window for choosing what to file. For a project on the first ration speciality, users need to see the speciality's categories in the overview tree, nested as the filing guide arranges them. When they pick a category, the project-information list should show the unit projects whose speciality category matches it. Without this, users cannot tell which units will be filed under which category before they export.

The overview catalog tree (tvOverviewDirectory) and the project-information list (tvProjectInfos) of the 导出业绩备案导则窗体 view have to be built from the document. After InitData and RefreshData, the tree for the "Qdgf_Item_Rationspeciality1" speciality should sit under the root's first child. At that level it should read "（1）工程", then "（2）单体工程" with "土建" under it, then "（B）枢纽工程", then "（2）检测评定与认定" with "大坝安全评价认定" under it. Selecting a category node should refill the list with the units whose zylb equals that category, and each list node should be tagged with the unit itself.

I tag tree nodes with what they stand for rather than matching on node text later. That way the selection handler can filter the document's Dwgc units by category directly. Some nodes are pure headings and own no units. The helper that adds unit nodes therefore returns early for a null document or node, so those headings stay empty and nothing is thrown. The fill helpers (FillJcpdrdb, FillRdjcsInfo) also do nothing without an input. The designer file, the partial with the export data, and the small helpers for the tree, templates and calculation all have to exist together for the view to compile.

The test should build a project with one unit, set that unit's zylb to "枢纽工程", and walk the tree with indentation so that both the order and the nesting are pinned. It should select the third node and assert that the list holds exactly one node whose Tag is the same unit instance. The view probably has to be shown so that the selection handler fires. The workspace should be closed in a finally block so the shared AppWorkspace stays clean.